The visit tab of a planned route has four lists: assigned, unassigned, follow-up and cancelled visits. Only the assigned list has a row card today. All four lists should show the same visit card, so a route's visits look and behave the same whichever list they are in.

Today LoadDataTemplate builds the row card for the assigned visits list. Its factory runs once per created cell and gives each row its own name scope, its own controls and its own gesture recognizers. The view model keeps four collections, one per list, but nothing gives the other three lists a row. I add a small row factory class inside the page. It holds a reference to the page in root, and its LoadDataTemplate returns root.LoadDataTemplate().CreateContent(). Every row therefore comes from the one card builder and stays a fresh cell, so no row shares controls with another. I do not copy the card for each list. I add four empty subclasses, one per list, so each list has its own named template while the card is defined once.

root has to be set before any row is built. Otherwise the call fails on a null reference, so I still need to check where these templates are created. The row's cancel tap reaches its command through assignedListView. That probably works for rows in the other lists too, because they share the page's view model, but I need to confirm it. I also update the doc comment so it says the card serves all the visit lists. A test should check that each of the four templates returns a new cell on every call, with its own controls, and that a row bound to a visit shows its client name and address.